The task service packs many small members onto single lines: the PlayerPrefs getters and setters for task completion, rewards, progress, achievements, daily refresh counts and the main-task step, plus the stubs that throw NotSupportedException. They are hard to scan, to set a breakpoint inside, and to diff when one body changes. The badge service is being reformatted the same way. These members should each have their body on its own lines inside braces, so the file reads the same as the rest of the codebase and later edits stay small. Nothing about how tasks behave should change.

Right now a long run of members in TaskService are written as one-liners with the whole body between braces on the declaration line. Many are thin wrappers over PlayerPrefs. GetTaskIsComplete and SetTaskIsComplete use TASK_COMPLETE_KEY plus the id. The reward and progress pairs use TASK_GET_REWARD_KEY and TASK_PROGRESS_KEY. SetAchievement and GetAchievement use ACHIEVEMENT_KEY. The daily refresh count and the main-task step use their own keys. Some delegate: AddSkillActiveTask calls AddActiveTask, GetAssignTask calls GetTaskWithTaskId, and GetMainTasks calls GetMainTaskWithStepId with GetMainTasksStep. A few hold real logic on one line: GetDailyTaskTipMessage and GetAchievmentTaskTipMessage each check whether any task is complete but its reward is not yet taken, GetPushMapNormalTaskStep clamps the step with Mathf.Min against mainTasks.Count - 1, and GetMainTaskWithStepId returns null past the end of mainTasks.

The problem is layout, not behaviour. A one-line body cannot take a breakpoint on just the return. Any change to it rewrites the whole declaration line in review. And the conditions in the tip-message and clamp methods are easy to misread when squeezed onto a single line. The badge service is getting the same reformat, so this file should match it.

My approach is to expand each of these members so the opening brace, the body statement and the closing brace each get their own line, with the brace under the declaration. I'm not merging them into expression-bodied members. That would also be compact, but it would move these methods away from the block style used everywhere else in the class. It would also not match what the badge service is getting. I'm also not reworking the existing multi-line methods such as TasksWithIds, GetAchievementTaskList or GetTaskWithTaskId. They keep their current brace style, and touching them would widen the change for no gain.

The edge cases are about keeping every expression exactly as it is. The third argument true on each PlayerPrefs.SetInt and SetBool call has to stay. The null result in GetMainTaskWithStepId when step reaches mainTasks.Count has to stay, and so does the Mathf.Min clamp. The GetDailyAmount comparison in GetCanRefreshDailyTasks stays strictly greater than zero. The stubs that throw NotSupportedException, namely AddEventMilestoneTask, ReduceEventMilestoneTask, ResetOneTimeConditionTask and Initailize, must keep throwing and not become silent no-ops. The misspelled names like Initailize, GetAchievmentTaskTipMessage and the detal parameters stay as they are, because they belong to the ITaskService interface and probably have callers. Renaming them belongs in a separate change. The summary comments above GetMainTasks and GetPushMapNormalTaskStep must stay attached to the same members.

Nothing outside these members needs to change. The interface, the keys and the callers are untouched. BadgeService gets the matching treatment for its getters and setters, such as GetBadgeLevel and SetCompleteBadgeTask, and for its NotSupportedException stubs. I'll check whether any other one-liners remain elsewhere in this class and decide separately whether they belong in this pass.

Since this is formatting only, a test should show that nothing observable changed. Round-tripping a completion flag, reward flag, progress count and achievement index through the setters and getters should return the same values. GetMainTaskWithStepId should still give null at mainTasks.Count. GetPushMapNormalTaskStep should still cap at the last main task when the stored step runs past the end. The unsupported stubs should still throw NotSupportedException. Beyond that, the project compiling and the existing tests passing is the main check.